The load message prints a hard-coded "1.0.1", so it goes stale whenever the mod's version changes. The settings tab ID is also typed out as its own string literal. Both should follow the mod's central metadata, so a version bump or rename keeps the log and the tab correct.

Right now the plugin logs ModInfo.NAME followed by the literal " 1.0.1 loaded". The EasySettings hook builds its page with Settings.GetOrAddCustomTab("SteamGlobalName"). That hook returns early when isActive is false and then adds the "Global Name" header and the UseSteamName toggle. The version literal has to be edited by hand, and it will drift once the version moves. The tab ID repeats the mod name instead of pulling it from ModInfo. I will take the version from ModInfo.VERSION. I still need to confirm that constant exists and holds the right string, and add it if it does not. I will pass ModInfo.NAME as the tab ID.

One edge case: the tab ID stays the same only if ModInfo.NAME is exactly "SteamGlobalName". If it differs, for example it has spaces, the tab ID changes, and I should probably check whether anything else looks the tab up by that ID. To test, load the mod and check that the log reads the name, a space, the version and then "loaded". Then check that the settings page shows up once, with its header and toggle.